Some picture-labels act as buttons: btnConnect1 in the employee module and in the fingerprint enrolment form, and the payroll Calculate button. They come up blank and show their picture only after the mouse has passed over them. Their icons should be visible as soon as the form opens, and the label should be wide enough to show the whole picture.

The current test checks the connect button by looking up its image through connect.Appearance.ImageList and Appearance.ImageIndex with ImageCollection.GetImage. That only proves an image sits in the list at that index. It does not prove the LabelControl is drawing anything. The picture probably gets set to the label only by a hover handler, so before any mouse movement the label shows nothing, and the old assertion still passes. I want the icon assigned when the label is set up, so the test should read connect.Image directly and expect a 28×28 size. The null-conditional keeps a blank label a clean assertion failure rather than a crash.

The enrolment form has its own btnConnect1, built separately, so I also check that its Image is non-null right after btnFPEnroll opens it. The same fault probably shows up wherever these image-labels are created, and the payroll Calculate button also gets a check: an Image must be present and the width must be at least the image's width. Whatever shared setup gives these labels their pictures still needs a look so every such button gets the same fix.